When a system-log test's writes cross midnight, the log is split into one file per day. The test fixture's log reader then returns only whichever file the directory listing gives first, so the test can miss records and fail at random. The reader should return every day's log, in order.

ReadSystemLog currently calls Directory.GetFiles on LogFolder with the SystemLogPrefix + "*.txt" pattern and opens only element [0]. The log files carry the day in their names, so writes that straddle midnight land in two files. The reader then sees only one of them, and which one depends on the directory enumeration order. That order is probably not guaranteed. I want it to read every matching file, sorted by path so the days come in chronological order. I keep the FileShare.ReadWrite open for each file, because the provider may still hold the log open. Then I concatenate the contents. Returning a list instead would break the callers that run Assert.Contains on a single string.

The companion test also hard-codes today's date in the expected file name. It should capture the date before and after the writes and accept a file for either one. The markers should then be found in the combined text, whichever day they fell on.